When a user types a new delay value into a tab's field while a poll of that tab is waiting on the board, the poll's result can overwrite the typed number before the user tabs out. The edit then never reaches the board. Typed values must survive a concurrent poll and be written once the user leaves the field.

Today a poll of a tab probably refreshes every field, including the one holding focus, when its reply arrives. So a number typed while the poll waits gets replaced by the stale board value before Leave commits it, and holding register 109 never gets the edit. The fix in the form itself probably needs to skip or defer the refresh of a field being edited, or of the whole tab while a field is dirty. That code still needs a look. A test must reproduce the timing on purpose, not by luck.

To do that I hook the board's log with a small TextWriter that hands each line to an action. When "FC4 read input 0 count 16" appears, I set Input[1] to 77 once as a marker. On the UI thread I type 40 into nudV0Delay, and Gui.Type gets an optional pause so the message loop runs until lblEC0 reads "77", which proves the poll has landed. Only then does the focus leave. The test pins down that Holding[109] ends at 40. The Input[1] == 77 guard stops any later poll from repeating the step.